The radar script keeps the player's heading in a field with a meaningless one-letter name, `a`, beside `x` and `y`. The spawner has a similarly opaque `g` for the spawned object. Readers have to trace usages to learn what these hold. Give them descriptive names without changing behaviour.

In Radar, `Update` reads `pltr.rotation.eulerAngles.y` into the field `a` and uses it to spin the radar with `Quaternion.Euler(0, 0, a)`, so the player's facing stays at the top. Inside the blip loop it reads the same value into `a` again. The field is declared as `float x, y, a;`. Since `a` is the player's yaw, I'm renaming it `yaw` at the declaration and at every assignment and read. `x` and `y` keep their names. I could change `a` into a local in `Update`, but that changes scope and touches more code than this naming cleanup needs. I'm also leaving the redundant second read of the yaw inside the loop alone.

In the spawner, I'm renaming the field `g` to `spawned` in both instantiation branches, the prefab branch and the Resources branch. If other scripts or serialized data refer to these private fields by name, they need checking, though that is probably not the case. Nothing should change at runtime. The radar rotation and blip placement should stay the same, and spawned objects should still be parented under `trBots` with the same names.